The Billing History menu list offers a "new record" path for bills, but a bill cannot be started from that list. It only makes sense for one specific billing account, and beginning one needs that account. The list should offer only list, open and delete, so users aren't given a new-bill action that cannot work there.

Today the menu settings for FrmBillHistoryMenu wire up List, SelectRecord, InsertBegin, Insert and Delete, all from Common.Actions.BillExecution. The trouble is with InsertBegin. BillExecution.INSERT.BEGIN takes a billing account's GUID, and this generic list has no account context to pass. So the new-record action either fails or starts a bill with nothing to tie it to. Bills are begun from the account's own screens, where the GUID is known.

I'll drop both InsertBegin and Insert from the ActionItems. Insert on its own is pointless without a begin. Trying to fill in an account here, for example from the selected row, would be guessing: the rows are bill executions, not accounts. I'll also update the summary so it states there is no new record and why. List, SelectRecord and Delete stay as they are, with the last two still enabled only for a selected row.

Someone should still check that the generic record window and the menu helper cope with null InsertBegin and Insert items, probably by hiding or disabling "New". A test should confirm the list shows no new-record action while open and delete still work.